This UI class is full of casts that do nothing. Role sex is cast to byte before it is compared with zero, texture objects are passed through `as Texture`, a scene id is cast to uint before the config lookup, red-point parents are cast to UIWidget, and a literal reward index is written as `(byte)2`. The noise makes the reward-selection and loading code harder to read. It also hides which conversions actually matter. I want the redundant conversions gone, here and in the sibling UI windows, with exactly the same runtime behaviour.

This code has explicit conversions that appear to match the types already in place. The first-charge reward handler calls ReceiveFirstChargeReward with `(byte)2`. It then picks the male or female reward list by casting RoleInfo.RoleSex to byte and comparing it with 0. The world map mask and the head icon assign `TexObject as Texture` and `_data.texture as Texture` to mainTexture. The room setup casts m_RoomInfo.m_nScene to uint twice before calling Config_t_scene.GetConfig. The red-point enumeration casts RedPointParent_Bag and RedPointParent_Mission to UIWidget. My reading is that every one of these is an identity conversion or a widening one the compiler would do implicitly, so they add nothing.

No bug drives this, only readability. When each comparison of sex against zero carries a byte cast, a reader has to wonder whether the truncation is deliberate. When every texture assignment carries `as Texture`, it suggests TexObject could be some other type and the result could come out null. Taking them out leaves the conversions that really matter easy to see. Other windows have the same pattern: the new-gift window, the special-gift window, the start screen, the marry lobby, the item-use panel and the player info panel. So I'll apply the same cleanup there to keep the style consistent.

Before removing any of this I have to confirm the declared types, because the removals are only behaviour-neutral if the casts really are redundant. RoleSex is the risky one. If it is wider than a byte, then `(byte)RoleSex == 0` and `RoleSex == 0` disagree for values such as 256, and the reward list could silently change. I expect RoleSex is already a byte or an equivalent small type, but I'll check its declaration. The same check applies to m_nScene against GetConfig's parameter. The as-casts are simpler: if TexObject or PhotoItem.texture were not already Texture-compatible, the bare assignment would not compile. The UIWidget casts are similar. If the properties were typed more loosely, the LittleRedPoint constructor call would fail to compile instead of misbehaving.

The literal 2 passed to ReceiveFirstChargeReward needs a look at overloads. A constant int converts implicitly to a byte parameter. But if an int overload of the method exists, dropping the cast would quietly select a different method. UI_NewGiftWnd already calls ReceiveFirstChargeReward(2, ...) without a cast, which suggests no such overload exists. I'll still check. The same applies to the `(byte)0` argument to UseItem in the item panel.

I'm deliberately not going further, for example by reworking the duplicated male/female selection into a helper or caching the repeated GetConfig lookup. Those would change structure, and this change should stay a pure no-op that is easy to review. Casts that still do real work stay put, such as `(byte)m_UseCount` in the item panel.

For verification, the main check is that the whole project still compiles with no new warnings. A test worth pinning down is that the reward list picked for RoleSex 0 and for a nonzero value is the same as before in the first-charge and new-gift paths. A second is that GetConfig still finds the same scene entry for a known m_nScene. Beyond that, I'll do a quick manual pass over texture loading for the world map mask and avatar, and over the bag and task red points, to confirm nothing has visibly changed.